The protocol-manager classes in the mwiwcf_nv group still import the Group_sqdataserviceamor3.sqdataserviceamor3 namespace and are declared public. The other classes in this chain are moving away from that namespace and to internal visibility. The result is a mix of visibilities and imports along one inheritance line. c__n_mwi_baseprotocolmgr should match its base c__n_sys_protocolmgr, so the project compiles with one set of names and access levels.

At present c__n_mwi_baseprotocolmgr is a public partial class that derives from Group_pabwcf_pab_zentenor24.pabwcf_nv.c__n_sys_protocolmgr. Its file also has a using for Group_sqdataserviceamor3.sqdataserviceamor3. Nothing visible in this part of the class refers to that namespace. The base c__n_sys_protocolmgr is being made internal. C# rejects a public class whose base is less accessible (CS0060), so this class has to become internal too. The stale using goes for the same reason it is leaving the sibling files: those names now come through the project-wide global usings.

I keep the fully qualified base name, because it already resolves without the removed import. I also keep the partial modifier. Any other partial part of c__n_mwi_baseprotocolmgr has to agree with the new access level, so I need to check whether such parts exist and whether any still say public. I also need to check that no public member or type elsewhere exposes this class. A clean build is the real test: no CS0060 or CS0246 errors, and the PBGroup attribute, the PBEvent constructor event and its return of c.ok stay unchanged.